The up/down shift step has a private helper misspelled as CheakFirstLastGear. Related steps have similar slips, like waitCloselightTine and changLineLock. These make the code harder to search and read. Please correct the spelling in this file without changing behavior.

In this step, Register calls CheakFirstLastGear with Subject3Controller.instance.CurrentGear before it fills the order queue from gearOrder. The helper reads gearOrder for that key, resets isEquals, sets it when the first and last targets match, and puts a space in front of the stored last target. Nothing is wrong with the logic. Only the name is misspelled, which hurts grep and readability. I'm renaming it to CheckFirstLastGear at its declaration and at its single call site in Register.

The method is private, so the rename should stay inside this class. Still, I'll check the project for any reflection or string lookup by name, and for a duplicate method in a sibling step, before assuming so. The call order in Register stays the same, and so does the comment saying the check must run before the queue is filled. A build is the main check. A test of key 2 should still show isEquals set and the last target with its leading space.